When a metadata definition is marked as living on the server but names no provider, the data source still treats its measures as local ones: editable and under a rewritten column. Such definitions should be honoured as server metadata, so their measures come out read-only under their plain column.

The metadataOnServer property getter recomputes its flag on every read. When Provider is set, it upper-cases the provider name and sets the flag from a match, ignoring case. When Provider is null, it falls into an else branch that forces the flag to false. So a definition built with the server flag set to true, like new MetaDataDefinition("Cube", "Cube", "db", true, null), silently reports false. Whatever the constructor or setter stored is thrown away. That is the cause of the local-style measures.

I don't want to invent a provider default. The fix is to drop that else branch, so that with no provider the stored flag stands. When a provider is present, it stays authoritative. I also rewrite the comment above to say this. A test should build a server definition with a null provider, wrap it in a DataSource, and check that the measure is ReadOnly with BaseColumn "amount". How DataSource reads this flag probably needs a look.